Several connection and load paths break today. A database with a numeric sequence whose bounds lie past the range of a 64-bit integer cannot be loaded. A recent pair saved without its SQL Server password tries to connect with no password instead of asking for it. Saving a connection file for a connection opened by connection string writes no server, database or login. These should work. Such sequences should load with their values as the server states them. A recent pair with a missing password should prompt for it. A saved connection file should reopen the same connection.

Sequence holds StartValue and Increment as long, and MinValue and MaxValue as long?. The loader reads them with NullableLong, falling back to 0 for the start and increment. A sequence typed numeric or decimal can have bounds far beyond long, so reading them overflows. In OpenProject the catch only takes DbException, SqlExceptionWithOpenInfo, InvalidOperationException and ArgumentException, so an overflow probably escapes it instead of showing as a load failure. Switching to decimal would not be enough either, because a numeric(38) bound still passes it. So I'll have the query CAST each value to nvarchar(40) and keep the text as the server writes it. MinValue and MaxValue stay null when no bound is held. I'll also widen the catch so any load failure is logged and reported through progress. Whatever scripts or compares sequences probably formats these values and still needs a look for the type change.

For recent pairs, RequiresPassword is false whenever HasConnString is set. A password that was not saved is left out of the stored connection string as well, so the pair connects with no password. I'll drop that exception. When either side requires a password, opening the pair will go through OpenWithDialog, prefilled from both sides. For that I'll pull a ToOpenInfo out of GetConnectionString.

Acdms.FromOpenInfo copies ServerName, Database and login straight from the info, and these are empty when the connection came in as a string. I'll parse ConnString with SqlConnectionStringBuilder and fill the info from it, with IntegratedSecurity mapping to Windows. The password is still governed by savePassword and encrypt.

Tests should pin down three things. A sequence loads with StartValue "1000" and a non-null MaxValue. A SQL-auth side without a saved password requires one while a Windows side does not, and the left side stops requiring it once the password is saved. A file saved from a connection string round-trips its server, database, SQL Server authentication, user and password.